The tariff management window writes its audit entries through a logging call whose name is cryptic. This is the window that shows on opening and when a tariff is deleted or edited. Other windows are moving to descriptive names on the shared Database module. This window should log the same Persian messages at the same points through the descriptively named logging method, so the codebase stays consistent and readable.

The tariff window, frmPFSett, logs three events through Database.CrLog. The first is on load, after gcName is marked unique. The second is after a row is deleted and the adapter updated, where it logs the tariff name read before Delete. The third is after an edit is saved, where it builds the message from the new gcName, VarMsgIn15, the old name and VarMsgIn14. The name CrLog is unclear. Other forms are being switched to readable Database members: dy becomes FillComboBox, crk becomes ReadSetting, and the lookup helper becomes FtchRcd. This form should follow the same pattern and call Database.WriteLog.

This is a pure rename at the call sites. The message strings, the order relative to da.Update, and the Catch handling all stay the same. The VarMsgIn fields are now declared on Database as empty strings, so the logged text will probably carry only the Persian prefix plus names until those strings get real text. I still need to confirm that WriteLog exists on Database with a single string parameter, and that no other caller still uses CrLog. A check should show that each of the three actions writes exactly one log entry with unchanged text.